In the map challenge rank view, switching maps while a rank page request is in flight leaves the view stuck. The stale reply is dropped and the lock is cleared, but the newly selected map's ranking is never requested. The view should show the current map's rows without further user action.

Today, when a reply from RankSend.RequestMapRankList comes back with a map_Id that no longer matches selectedMapId, the callback clears bLockRequest and returns. A request for the new map was probably suppressed while the lock was held, so nothing ever fetches its ranking. rankData.mapRankList may also still hold rows from the previous map, or rows the handlers filled for the stale map. In the mismatch branch I want to empty rankData.mapRankList and ask UpdateTable(selectedMapId) for the page again.

I defer that call through Singleton<GlobalDelegate>.Instance.View.CallDelay with a 0f delay, tied to gameObject, instead of calling UpdateTable directly. That way the re-request runs only after the rest of this reply's handlers have finished. A direct call would re-enter the request path mid-callback and could let this reply's data mix with the new request's. If the user switches maps again before the deferred call fires, it reads selectedMapId at call time, so it still targets the latest map. A test should switch maps during a pending request and check that the list ends up holding only the new map's rows and that exactly one follow-up request goes out.